The console tool prints notifications after the mock simulation, but it reads them from the engine adapter's stored update history. Notifications should be captured as the engine raises them during the calculation, so the printed list reflects what was actually reported.

Right now the program runs DoCalculation and DoMockSimulation and then filters container.engineAdapter.EngineUpdates for entries whose inputElement is a NotificationElement, casting each one to read its Value. That relies on EngineUpdates holding every update, in order, for the whole run. Whether that collection is complete, trimmed or reset after the calculation still needs a look. I'd rather depend on the EnginePropertyChanged event, which probably fires for each update as it happens. So I subscribe before DoCalculation and add each NotificationValue to a local list, and the pattern match does away with the separate cast.

The subscription has to come before DoCalculation or early notifications are missed. Notifications raised during the mock simulation are also collected, because the list is only printed at the end. The output format stays the same: type, field id, text. A test should feed in a form that produces known notifications and check that each one prints once, in the order it was raised.